Search filters mishandle a leading "!". A query like "!remix house" or "!a|b" flips the whole result instead of only the negated term, and "b(!a)" ignores the negation inside the brackets. A "!" should exclude only its own term or bracket, wherever it appears.

Right now CompareTree evaluates a lone child, such as the only item inside brackets, and returns its result without looking at that child's Operator. To make "!(x)" work, Compare patches this at the top. If the root's first child carries Not, it negates the result of the whole root. That is too broad. With several root children, as in "!remix house" or "!a|b", the entire expression gets inverted. The multi-child path probably already applies each child's Not, so that Not likely counts twice. And a nested lone Not child, as in "b(!a)", is never negated because the patch only looks at the root.

The real cause is the single-child path dropping its own Not. So I apply the child's Not there, the same for every depth, and remove the root special case so nothing is negated twice. A plain "!a" or "(!a)" now goes through that path and is negated exactly once. A test should pin "!remix house", "!a|b", "(!a)" and "b(!a)" against matching and non-matching inputs.